The JSON reader helpers in the auth code carry branches for value types that the parser never produces. ReadInt checks for int and bool, ReadString special-cases string, and ReadDate checks for DateTime, yet the MyJsonUtil dictionaries hold numbers only as long or double and dates only as strings. Trim the readers to the shapes that actually occur, so the code states the parser's real contract and is easier to read.

These readers take values out of dictionaries built by MyJsonUtil. The section comment already says numbers come back as long or double. Dates come back as strings, and the comment should say that too. ReadInt handles long, int, double and bool, then falls back to int.TryParse on ToString. ReadString returns `raw as string` and falls back to Convert.ToString. ReadDate returns a DateTime converted to universal time if it gets one, and otherwise parses the string as universal time. The int, bool and DateTime branches suggest the parser can hand over those types. It probably cannot, so the branches mislead the reader and never get exercised. I'll drop them and extend the comment to cover dates.

The removal should not change behaviour for parser output. Convert.ToString on a string returns the same string, so the `as string` shortcut adds nothing. A bool reaching ReadInt would now go to the TryParse fallback, where "True" does not parse and the default is returned instead of 1. That only matters if some caller builds these dictionaries by hand, so I still need to check callers outside the parser. Tests should cover ReadInt on long, double and numeric strings, ReadString on strings and numbers, and ReadDate on an ISO string being normalised to UTC. One more test should confirm that a missing key returns the default or null.